The viewport-fitting code in UIViewport uses meaningless local names: the two projected screen corners are called vector and vector2, and the computed orthographic size is num. Anyone reading or changing the rect maths has to work out which corner is which. Rename these locals so the code reads plainly. Behaviour must stay exactly the same.

When both topLeft and bottomRight are set, the method projects them through sourceCamera.WorldToScreenPoint. It builds a normalised Rect from the two screen points: x comes from the top-left corner and y from the bottom-right, because screen y grows upward. Width and height are the corner differences divided by Screen.width and Screen.height. It then scales fullSize by the rect height and writes the rect and orthographicSize to mCam only when they differ. The arithmetic is correct. The problem is readability. With vector and vector2 it is easy to swap the corners in the Rect constructor, and the comment explaining why the bottom-right corner supplies y is hard to check against anonymous names. I'm renaming them to topLeftPoint and bottomRightPoint, and num to size.

I'm leaving the structure as it is. I'm not pulling the rect maths into a helper or changing the change-only writes to mCam, because this is a pure rename and I want it obviously behaviour-preserving. The existing comments already refer to the corners by role, so they stay accurate. These are locals, so nothing outside the method is affected. A test, if one exists, should pin that the 1000x1000 example from the comment still yields (0.1, 0.2, 0.2, 0.3) and size 0.3 with fullSize 1.